Different parts of the biometric code have to decide whether a terminal is a second-generation model driven by BioV2, such as the BioStation A2 or the RFID V2. Today each place keeps its own notion of which terminal types count, so the answers can drift apart. We want the terminal itself to say whether it belongs to that generation, from one consistent list of types.

The terminal class already exposes Tipo as a BioTerminalTipos enum over the integer base field, plus TipoAsInt. It has nothing that says which driver generation a terminal belongs to. The services and the template registration probably decide that on their own, and any such checks elsewhere still need a look, so I'll find them and have them use the shared answer. I'm adding a read-only IsV2 property that switches on Tipo and returns true for the V2 family. That family covers BioLite, the BioStation A2/T2/L2 variants, the Xpass and Xstation 2 models, the FaceStation F2 and FaceLite FL2, SupremaRFIDV2, BioPass K80 and the BioPass Face M50/M50W, BioLite_N, SecuProx and BioStation_L2_Face.

A switch with an explicit default of false beats a numeric range check on TipoAsInt. The enum values probably aren't contiguous, and listing names keeps the membership readable. Several near-duplicate members, like Xpass_s2, XpassS2 and Xpass_S2, or BioStationA2 and BioStation_A2, all need to be listed, because stored records may use any of them. An unknown or new type falls to false. Tests should check that each listed type returns true, and that a first-generation type and an unlisted integer return false.